Several identifiers across the material-apply and concrete services are misspelled, for example the `reqeust` parameter on `ApplyAsync`, `PersonApplyAsync` and `TeamApplyAsync`, `ConcreteSelectItmesResponse` and `GetItemsByMaterialTyepIdAsync`. They make the code harder to read and search. Spell them correctly everywhere, with no change in behaviour.

In the partial `ApplyListService` file, the private `ApplyAsync` takes an `IEnumerable<MaterialApplyRequest>` named `reqeust`, documents it under that name, and iterates it in the `foreach`. The public `PersonApplyAsync` and `TeamApplyAsync` in the other partial, and their declarations in `IApplyListService`, use the same misspelling and pass the value into `ApplyAsync`, with `TeamApplyAsync` first clearing any `UserId` and `UserName` on its apply objects. Since the value is a collection, I'm naming it `requests` rather than just fixing the letters. It's a pure rename, so `ApplyAsync` itself does exactly what it did before.

Related misspellings get fixed in the same pass: `nucleros`, `ConcreteSelectItmesResponse`, `ConcretesItmeDetailClientResponse`, `MaterialRatioRequeust` and `GetItemsByMaterialTyepIdAsync`. The type and method renames touch their definitions, every caller and the Mapster targets. For the dynamic API, a renamed action method or a different request binding name could change routes or payloads for existing clients, so that needs a look. Beyond a clean build, a test should show the `applyByPerson` and `applyByTeam` endpoints still accept the same JSON body.